The GRIL local-grid position parser swaps the horizontal axes. Northing is read from the field that actually holds easting, and easting from the field that holds northing. Positions plotted from this sentence therefore appear mirrored. Northing and easting need to come from their correct message fields.

Right now the parser reads northing with Double.Parse from message[8] and easting from message[9]. Altitude comes from message[10]. All three use NumberStyles.Number with the invariant culture. In this sentence field 8 holds easting and field 9 holds northing, so the two values reach the flat coordinate system transposed. That is the cause of the mirrored positions. Altitude at index 10 is right and stays as it is.

The fix is to swap the two indices: northing reads message[9] and easting reads message[8]. I'm keeping the variable names and everything they feed downstream as they are, so only the source fields change. I considered swapping the arguments where the coordinate is built instead. I'm not doing that, because then the names would no longer match their contents. Other code that handles this sentence type should probably get a look in case it makes the same assumption. A test should parse a sentence whose easting and northing values differ. It should check that easting comes from field 8, northing from field 9, and altitude from field 10.